When the player enters the game, the server sends a message listing the dynamic activities that are currently running. The client ignores it, so the client never learns those activities' types, states or JSON settings. Panels that depend on them cannot show correctly until the client stores that list.

Right now CActivity registers handlers with MessageDispatcher only for the pay messages 53001–53003. Nothing listens for the dynamic-activity list the server sends on login, so MDynamicAct is never filled from it. I'm adding a message id next to MSG_InitEnter and the other entry messages in SMsgDefine, and registering a handler for it in the same place as the others. That keeps every activity message registered in one spot, rather than making MDynamicAct subscribe by itself.

The handler deserializes the login message and stores one EDynamicActInfo per entry. It casts the id to EDynamicActType and act_stae to EDynamicActState; the protocol field really is spelled act_stae. An empty or null info string must become a null jsonOfInfo, because LitJson's ToObject would probably fail on empty input. I still need to check how MDynamicAct.Set behaves when the same type arrives twice, since it should probably replace the old entry on re-login. A test should check that an empty info gives null, and that the id and state are mapped correctly.